The local variables passed to set_obj when spawning shots and effects have names that are misleading or meaningless. The velocity vector is called rot_pos, and the per-object spin vector is called mat. This makes the spawn code hard to read and easy to misuse. Rename these locals after the set_obj parameter each one feeds, consistently across the spawners, with no change in behaviour.

In this spawner the second Vector3 handed to set_obj is built as (0.75f * side, -0.45f, 0.4f) and named rot_pos, even though it sits in the same argument position that the other spawners fill with a movement vector. The random Vector3 with X and Y in -10..10 and Z in -2..2 is named mat, and it goes into the slot after rot_all. Elsewhere that slot gets names like add_p, off_set, spp, P2 or g_up_mov, so nobody can tell from the call site what each argument means. I will rename rot_pos to vel and mat to spin. That matches the names I am using in the other spawners (vel, roll, spin), so each set_obj call reads the same everywhere.

This is purely a rename. The rnd calls, their order, the constants and the set_HP and set_damage calls all stay the same. That means the random sequence and the spawned objects should be identical. I am leaving rot_all alone here. No test can see a local name, so building and running the game to confirm identical behaviour is the check.